The Bastion hull is priced in space bucks like every other hull. It should be a premium item bought with IGC instead, at IGC-scale prices, so it sits apart from the hulls that can be earned in normal play. The hangar shop should show and charge it in that currency.

Each entry in shopTable is a pipe-separated row: category, item id, description, currency, then a base price followed by four upgrade prices. Today Hull_Bastion lists SPACE_BUCK with 4000 and 800/1600/3200/6400. The currency column can name IGC, because ShopManager.CurrencyID has an IGC value. So the smallest fix is to change that one row: set the currency to IGC and use much smaller numbers, 60 and then 20/40/80/160, which keep the doubling pattern of the other rows. I am not adding a special case in the purchase code. The table is the one place prices live, and the other hulls and defences stay as they are.

The hangar test should pin down that the Bastion entry's first price uses IGC. Its previews now begin from the owned Hull_Scout and step to the next hull, and it expects the Raider's price of 1500 there. Whether buy and cost labels format IGC correctly probably still needs a look.